The game's online features have no test coverage: the offer wall (listing offers, opening a store link, rewarding an app once it is installed), the CPI test scene and the ranking boards. Tests need to exercise these against a controlled local server and check what the game writes to the console.

The test helper class only starts scenes and finds objects. Nothing points the game's web requests at a controllable endpoint, and nothing lets a test see Debug.Log or Application.OpenURL output, which probably go to System.Console. I will add a lazily created Server property. On first use it starts a StandInServer on loopback port 5181 and sets WWW_REDIRECT to that address. Tests touch Play.Server before starting a scene so the redirect is already in place when the scene first makes a request. Creating it once and then reusing it avoids binding the port twice across tests.

For the console, a helper temporarily swaps Console.Out for a StringWriter while an action runs. It restores the old writer in a finally block so a failing action does not leave stdout captured, then returns the text. Tests should pin down the exact OpenURL line for the install click and the log lines from the CPI test scene.